In the move and rotate cutscene events, the RunEvent methods keep the blended offset for the current frame in a local called `vector`. The name says nothing about what the value is. It sits right next to `previousMoveVector` and `previousRotateVector`, so the per-frame delta arithmetic is harder to follow than it needs to be. Please give these locals names that describe them. Behaviour must stay exactly the same.

Both RunEvent methods work out a blended value from Vector3.zero toward movePosition or moveRotation, using timer / length and the chosen blend. Each then applies only the difference from last frame's value, either by adding it to transform.position or by passing it to transform.Rotate in the rotationRelation space. Finally it stores the value as previousMoveVector or previousRotateVector. The comments already explain the offset idea: deltas are applied so that movement from other sources is kept. The local, though, is just `vector`, so the expression "vector minus previousMoveVector" reads as arithmetic on two anonymous vectors. I'm renaming it to `offset` in the move event and `rotationOffset` in the rotate event. These match the wording the comments already use, and in the rotate case the name makes clear that the Vector3 holds Euler angles.

I'm not renaming the fields. The comments say SkipEvent reads previousMoveVector, so changing field names would spread beyond these methods for no real benefit. Each local is used only inside its own method, and every use gets renamed, so nothing else changes. The control flow, the blend call and the return value `timer >= length` all stay the same. No new test is needed. Any existing test that checks, for example, that a linear move of (0,0,10) adds up to (0,0,5) by the halfway point should still pass unchanged.